The setup code that attaches the berserk charge ability in the Zero boss controllers uses vague locals like obj2 and scale2. These names say nothing about what the object is, so the setup is harder to read and maintain. The locals should say what they hold. Behaviour must stay exactly the same.

Right now ZeroBossControl instantiates the prefab at beserkChargePath into a local called obj2. It saves that object's original localScale into scale2 and parents the object to this.transform. It then zeroes the local position and rotation and restores the saved scale, because reparenting can change it. Then it takes the SpecialBeserkCharge component into beserkCharge, sets useAutomaticDirection to true and calls Init. The "2" only marks this as the second object after the knockback blast, which says nothing useful. I'll rename the locals to chargeObject and chargeScale.

I could pull the instantiate-and-attach steps into a shared helper, since the knockback blast setup probably follows a similar pattern. That is a larger change, though, and I want a pure rename with no behaviour change. The same block is repeated in ZeroBossFinalLevelControl and ZeroChapter1Control, so I'll rename those too to keep the three consistent. The new names must not collide with any other locals in these methods, which still needs a check. A test should pin down that the charge still ends up parented with zero offset, its original scale kept, and Init called.